The thermometer only damages the player when the temperature equals a hard-coded 100. The real ceiling is `maxtp`, so if that limit is tuned to any other value, a full gauge never damages the player. The damage trigger should follow the configured maximum.

In `Update`, `Termometro` sends `Damage` with 6 to the player every frame while `tp == 100`. `QuitTemperatura` clamps `tp` into the range 0 to `maxtp`, and the comment on the check says an exact comparison works because the clamp stores `maxtp` itself when the gauge is full. That reasoning only holds if `maxtp` happens to be 100. With any other value, a full gauge stores `maxtp`, and the literal 100 either never matches or matches at the wrong level. Comparing against `maxtp` keeps the equality check valid because of the clamp, so I don't need a `>=` test. The code that raises `tp` is probably clamped the same way, but I still need to check that.

While I'm here, I'm renaming the `QuitTemperatura` parameter from `amount2` to `amount`. Its behaviour stays the same. The comment inside the `tp == maxtp` block that mentions 100 probably needs updating too. A test should set `maxtp` to something other than 100, fill the gauge, and confirm that `Damage` is sent. It should also confirm that no damage is sent while `tp` is below `maxtp`.